Several data access classes each carry their own private helper for doubling single quotes before a value is put into SQL text. The copies differ in name and in small details. One takes any object and turns null into an empty string, while others return null for null. Employee lookups and updates here use one copy, salary heads and expense claims use others. I want all of these classes to escape string values the same way, from one place. Then a fix or a change in null handling applies everywhere at once, and a reader sees one consistent rule.

In this file, every string value that goes into hand-built SQL passes through a private static helper, EscapeSqlLiteral. That covers the employee lookup by EmployeeCode, the SalaryStructureName lookups before and after a missing structure is created, the long UPDATE of Employees with bank, ESI, PF, UAN and PAN fields, and GetEmployeeIdByEmployeeCode. The helper doubles each single quote and returns null for null. Concatenating null adds nothing, so a null field is written as the empty literal '' and never as SQL NULL.

The trouble is duplication, not this copy's behaviour. The same job is written again in other classes. EmployeeExpenseClaimManagement has SqlText, which takes an object and maps null to "". SalaryHeadManagement has EscapeSqlText, which matches this file's rule. The employee update in another file uses its own copy too. Each class grew its own variant, so a reader cannot assume one rule, and any change would need to be repeated in several places.

I'll put a single escaping helper on the common base class, which is probably DatabaseGlobal since the other classes derive from it. Every class then calls that helper, and the private copies go away. Here that means deleting EscapeSqlLiteral and pointing each call site at the shared name. This is a rename at each call, with no change in how the SQL is put together. The code also suggests a larger alternative: switching to parameterised commands. But SmartOfficePayroll_ExecuteScalarInt, SmartOfficePayroll_ExecuteNonQuery and SmartOfficePayroll_FillDataset all take finished SQL strings. Changing that would touch every call site and the base methods, and it is a separate piece of work. Merging the helpers first keeps this change small and easy to review.

Null handling needs care. SqlText returned "" and EscapeSqlLiteral returned null. In this file both give the same SQL text, because each result is concatenated straight into a quoted literal. Either way a null field still becomes ''. Even so, I need to check the shared helper's null behaviour against every caller in the other classes, in case one of them uses the result in some way other than concatenation. The shared helper probably also has to accept whatever type SqlText's callers pass in, since that helper took an object. GetEmployeeIdByEmployeeCode calls Trim before escaping, so a null code still throws there as it does today. That is not affected by the helper. Values that are not strings, such as ISESINo, SalaryStructureId and the boolean flags, keep going in through ToString(), and dates keep their yyyy-MM-dd format. Those parts of the statements stay as they are.

Beyond this file, the base class needs the shared helper, static and visible to subclasses. The expense claim and salary head classes drop their private copies and switch call sites. The employee update in the other file switches as well. The class comment in SalaryHeadManagement that names the old helper should name the new one. I'll search the project for any other private quote-doubling helpers that should fold into the same one.

Tests should pin down the shared rule. O'Brien becomes O''Brien, several quotes are each doubled, text without quotes passes unchanged, and null produces an empty literal in the built statement. For this file, a test that captures the SQL from the Employees update should show quoted names and codes doubled exactly as before. Another should confirm that a missing SalaryStructureName still resolves the same way, with the lookup text unchanged.